The Say dialog tears itself down when the player clicks Say, presses Enter or Escape, or cancels, instead of simply closing. Each of these should close the dialog the normal way, so its closing events run and the calling code, including a test that plays a full game through the window, gets control back cleanly.

Today frmSay ends every exit path by calling Me.Dispose(). That covers btnSay_Click and Enter after PROCESSTEXT, Escape (which deliberately leaves pstrResponse alone), and btnCancel_Click after clearing pstrResponse to "". Disposing a form from inside its own event handlers skips the normal close sequence, so FormClosing and FormClosed never fire. Any caller that shows the form with ShowDialog then gets back a destroyed object rather than one that was closed the usual way. That makes the dialog awkward to drive from a test harness that plays a whole game, with several Say commands, through the UI.

I'll swap each Dispose for Me.Close() and keep the existing pstrResponse behaviour exactly as it is. frmInput, frmLicense and frmHelp get the same treatment so all the dialogs close consistently. Callers that relied on the implicit dispose probably still need a look for ownership. A test should confirm that Say commands like PLOVER and PLUGH are processed and that the dialog then closes, returning control.